In RepositionBehavior, the helper that unhooks the mouse handlers from the drag element is named as if it attached something to it. This reads backwards next to the attach helper and is easy to misread when reviewing detach logic. It should be renamed so that it clearly says handlers are removed from the element, with no change in behaviour. This is part of a small naming cleanup across the table controls.

Right now RepositionBehavior has DetachEventHandlersToElementForDragging. It takes a nullable FrameworkElement and, if that element isn't null, removes the MouseLeftButtonDown and MouseLeftButtonUp handlers (and possibly more further down in the method). It has two callers. OnDetaching passes the current ElementForDragging. HandleElementForDraggingPropertyChanged passes the old value and then calls AttachEventHandlersToElementForDragging. The "To" was probably carried over from the attach name, but for a detach the natural preposition is "From". So I'm renaming the method to DetachEventHandlersFromElementForDragging and leaving its body alone.

The method is private, so only those two call sites in this class change, and no public API is touched. I'm not renaming the attach method, because "To" is correct there. There's no behaviour to pin down with a new test. Existing behaviour tests should pass unchanged, and the build is the real check that both call sites were updated. The related cleanups elsewhere are separate: the flag in CellsPresenter and ColumnHeadersPresenter gets a clearer name, and IsTableChanged gets a private setter.